The UI tests run every test in one process, and problems leak from one test into the next. If an event handler throws and nothing catches it, Mono ends the message loop, and every test after it breaks with no clear cause. Windows and static event handlers left over from earlier tests also stay alive. Each test should start from a clean program, and any exception a handler throws should fail the test that caused it, with the original error attached.

Right now StartMain builds a new FormMain, shows it and pumps, and Pump only calls Application.DoEvents in a loop. Nothing catches an exception thrown inside a handler during that pumping. On Mono that ends the message loop, and the rest of the run goes with it. To fix this, the static constructor sets UnhandledExceptionMode.CatchException and adds a ThreadException handler. The handler saves only the first exception into a static field. Pump then checks that field after its DoEvents loop, clears it, and throws a new exception that wraps the saved one. The failure lands in the test that caused it, and the message starts with "The program failed:". I keep the first exception and not the last, because later ones are probably just knock-on effects.

The second problem is leftover state. I keep the last FormMain in a static field. Before building a new one, I dispose it if it is not already disposed, then dispose any other form still in Application.OpenForms. I also null every non-public static field on MultiCastEventIssuer using reflection. In the real program those handlers are set up once per start and never cleared, so a fresh form would otherwise get duplicate calls from old, disposed forms. I also reset the saved exception so one test's failure cannot show up in another. The project probably needs System.Reflection and System.Linq imports for this. A test should pin down that a handler's exception surfaces from Pump, and that a second StartMain runs cleanly after the first.